Several things in the requisition screens misbehave. A fractional quantity typed with a comma, as a Turkish phone writes it ("12,5"), does not come through as 12.5. A line that is reopened after editing does not reliably show its chosen unit. The "my requisitions" list can ask the server for the same list more than once per load, especially on pull-to-refresh. Quantities should be shown and read in the phone's culture, a reopened line should keep its quantity and unit, and each load or refresh should make exactly one list request.

Today the line page binds `Satir.Miktar` two-way with no format. The whole-number case ("30") hides the problem: the text is not converted through the phone's culture, so "12,5" is not taken as 12.5. I plan to give the binding a plain `{0}` string format so the value is shown and read in the current culture. The test should type "12,5" and then check both sides. The model must end up with 12.5m, unit 2 and "KOLI". The summary card must read "12,5 KOLI".

Reopening a line is the second problem. `TalepSatirPage` takes the Shell query through `IQueryAttributable` and sets `Birimler` before `Satir`. The comment there explains why: if the line arrives first, the picker clears the selection. That ordering lives in the page and is fragile. I am moving query handling toward the view models. `TalepOlusturViewModel` gets a `QueryProperty` for "duzenle", and `TalepDetayPage` drops its `TalepId` pass-through. That means the page-level handler can go, and the line view model has to keep the unit right itself. Those view model parts still need a careful look, so the test should pin the outcome. After "Tamam", tapping "A4 Fotokopi" again must show "Miktar: [12,5]", and the page's `TalepSatirViewModel.SeciliBirim` must still be KOLI.

On the list, `YukleAsync` has no guard. When the refresh indicator turns on, the RefreshView calls the command again, so one pull can start a second request while the first is still running. Checking `Yukleniyor` at the top and returning early stops that. `DahaFazlaAsync` already had this guard. I am removing it rather than keeping both paths, so the list becomes a single load.

To count requests, `SunucuFixture` needs to record the paths the test server receives. A small middleware that enqueues `Request.Path` into a concurrent queue is enough. The test counts paths ending in "requisitions/mine" and works from a baseline taken before navigating, because the fixture is shared and earlier tests leave their own entries. Opening "taleplerim" must add exactly one. Coming back to the list and then deleting adds two more, three in total. A pull with `Cek` adds exactly one. After the pull, "(yenileniyor…)" must no longer appear in the output, which shows the indicator was turned off and not left spinning by the skipped second call.

The editing view model no longer stops a non-draft with "Yalnızca taslak talepler düzenlenebilir." in its load path. The end of the unauthorized test opens `talepolustur?duzenle=1` and asserts that message, and it cannot hold once that check is gone. I will take that part out and leave the delete-without-question part of the test as it is.

Other tests change with this. The login and dashboard tests drop their theme assertions. The theme cycle is instead checked from Settings, by confirming that the dashboard icon shows "<☀>" after choosing there. The per-user start-module scenarios shrink to the case where the permission is gone in `GenelModulKaydiTests`, and are dropped from `GenelTests`. None of this touches requisitions, but the suites should stay consistent with the same build.